A POS bill saved without a location leaves its stock at no location, so a serial sold on that bill still counts as in stock. With serial balance checks on, the same serial can be sold again. Such a bill should post its stock at the location that is filled in for it.

When a document is saved here, the code works out a location and sets location.id to location_id after the save call returns successfully. It then writes voucher_number and currency_code back onto the document by reflection. It never writes the resolved location back. A document that arrives without a location keeps an empty location field. The stock and ledger postings read the location from the document, so they land at no location. The serial balance check at the real location never sees the sale.

The fix is to set the document's "location" field to the resolved location when it lacks a valid GUID. I only do this when the field exists and is an AbIIDValue, the same guarded pattern used for currency_code. A location the caller sends stays as it is. Where the postings pick up the location is probably worth a look. The test should sell one serial on a bill with no location, then try to sell it again, with check_serial_balance on and allow_negative_stock off. The second sale should fail with "Serial No. … is not in stock".